The pending-items notification code in the Android background service is hard to read because several local names do not say what they hold. The count of newly arrived items is called `responseData`, a `NotificationManager` is called `notification`, and the context parameter of `ShowNotification` is abbreviated `cntx`. Anyone changing the badge or notification logic has to work out what each of these means first. Please give them clear, descriptive names so the code reads as what it does. Behaviour must stay exactly the same: same badge counts, same messages, same notification handling.

Today the service reads the total of pending alerts, applies it to the launcher badge with `ShortcutBadger.ApplyCountOrThrow`, then subtracts `SettingsService.TotalPendingData` to find how many items are new since the last stored total. That difference lives in a variable named `responseData`, which suggests a raw server payload rather than a computed delta. Only when it is greater than zero does it call `ShowNotification` with a message like "Tienes N nuevos elementos pendientes en la aplicación." In the catch block, a `NotificationManager` is fetched into a variable called `notification` and `CancelAll()` is invoked on it, so the name suggests a single notification when it is really the system service. `ShowNotification` itself takes its context as `cntx`.

None of this is a bug; the problem is readability. The comments around these lines already describe the intent ("going from 4 to 6 shows '2 nuevos'", "all of the app's notifications are dismissed"), and the names fight that intent. I will rename `responseData` to `newPending`, matching the comment about the increase since the stored total, rename the catch-block variable to `notificationManager`, which also matches the name `ShowNotification` already uses for the same service, and rename `cntx` to `context` everywhere it is used inside `ShowNotification`: the `Intent`, `TaskStackBuilder.Create`, the `NotificationCompat.Builder` constructor, and the `GetSystemService` call.

One thing to check with the `context` rename: the method still refers to the type in `Context.NotificationService`. C# is case-sensitive, so the lowercase parameter does not shadow the `Context` type and the static member access still resolves. The catch block similarly keeps `(Context)args[0]` as a cast to the type. Renaming a local inside a catch scope to `notificationManager` does not collide with the `notificationManager` in `ShowNotification`, since they are in different methods. I am deliberately not touching the comparison `newPending > 0`, the stored-total update that follows, the `badge == EMPTY` early return, the fixed notification id, or any string text, so the outcome is strictly a naming change.

I considered going further, for example extracting `(Context)args[0]` into a local since it is cast repeatedly, but that widens the change beyond renaming and I would rather keep this reviewable as behaviour-neutral. Other call sites of `ShowNotification` pass arguments positionally as far as I expect, so a parameter rename should not break them; still, I should search the project for any named-argument call using `cntx:`, which would fail to compile after the rename.

For verification, the build itself catches most mistakes here. Any existing tests around the pending-count logic should pass unchanged. If I add a test, it should pin down that going from a stored total of 4 to 6 produces a notification mentioning 2 new items, that a drop or equal count produces no notification, and that a badge of zero short-circuits `ShowNotification`.